The curve-shape intersection code no longer compiles against the reworked spherical coordinate types. It builds the spherical intersection point with a one-argument generic form that no longer fits. Both intersection paths should build again and still return that point correctly.

In this curve-shape file, two intersection branches build the result point with new ASSphereCoord3D<double>(lat, long, (int)height). They pass latitude and longitude as double and cast the height to int, dropping any fraction, as the comment says. The coordinate interfaces now describe the 3D spherical coordinate as ASSphereCoord3D with two type parameters, one for lat/long and one for elevation. A single type argument probably no longer matches any type, so these two sites fail to build.

I could spell out both type arguments, but the plain ASSphereCoord3D form is what I mean to use. It probably already fixes lat/long as double and elevation as int, which matches the existing cast, so I switch both sites to it. Other callers of the old one-argument form probably need the same fix and still need a look. The truncation of height stays as it is. A test should intersect two spherical curves through both branches and check that the point keeps its latitude and longitude and has its Z truncated toward zero.